Taps and drags do nothing on the menu screens. Pointer input from the engine never reaches the menu scene's own handler, and the main menu never gets the touches it needs to select items. Menus should respond to touch the way they do to keys.

The menu scene declares processPointer as a plain public method. The Scene base class now declares a virtual processPointer with the same signature. So the menu's method only hides the base one. The engine probably holds the current scene as a Scene and calls through that, which reaches the empty base body, so every pointer event on the menus is dropped. Marking the method override fixes the dispatch. Keeping it non-virtual with a cast in the caller would tie the engine to one scene type, which is worse.

Once events arrive, the main menu still has no handler. It probably shares a case group with STATE_CAREER_GARAGE, STATE_CAREER_TUNERSHOP and 28, which only does soft-key and icon-menu handling. Inside that group I call processMainMenu when m_state is STATE_MAINMENU, so the other states keep their current path. The call sits before the isIconMenuDragging check. How processMainMenu treats a release that ends a drag still needs a look. A test should send pressed and released events through a Scene reference and check that a main menu item gets selected, and that garage and tuner shop behave as before.